When a user picks a new hotfix store folder through the change-folder menu item on the start-up form, the chosen path should always end in a backslash. That trailing separator should show in the current-folder menu entry and also be saved in the user preferences. The separator matters because the folder is probably joined with file names later, and a missing one breaks that. A test should cover this. The tests that show the start-up form leave the test thread in a state that cuts short any dialog opened afterwards, and that has to stop for such a test to work.

In these tests, showing the start-up form runs its real Load. On this 64-bit machine the loader refuses to go on, and the tests rely on that. The current pattern clears Dialogs, calls form.Show(), checks the menu check states and TopMost, pumps until a dialog is recorded, then closes the form. The refusal calls Application.Exit, which leaves a quit message in this thread's queue. Nothing takes that message, so the next modal loop on the same thread ends at once. In a folder-browse test, that would be the Browse For Folder dialog.

The test code suggests two other fixes. One is to skip form.Show() in the later test. The other is to change the product's refusal path. The first leaves the hazard for every other test that shows the form, and the second changes real behaviour only to suit tests. Instead I'll put the whole sequence into one shared helper: clear, show, run the caller's checks, pump until a dialog appears, close, then open and close an empty modal form whose loop takes the quit. The caller's checks still run before the pump, so the old order holds. The other test that shows the form for the x64 refusal should use the same helper. That test should then assert that the first recorded dialog is the refusal text, not that it is the only dialog.

The new test builds the form through Behind with the temp path, with any trailing '/' trimmed. It sets tsCurrentDir's text and clears Dialogs, then clicks tsChangeDir. It should pin down three things: exactly one recorded dialog, "DialogForm: Browse For Folder"; the menu text equal to the folder plus a backslash; and a fresh UserPerference reporting the same value in HotFixStoreDir. Whether the handler already appends the separator in the product code still needs a look; if it doesn't, it has to.